The test fixture pins the file manager service to a fixed TCP port, either the Port app setting or 8790 by default. It builds the server address from that value before the service has even started. When another process or a parallel test run already holds that port, the service cannot bind and every test fails. The test settings are meant to give port 0 so the service takes any free port. The fixture must then find out which port the service actually got and point the client and the generated login settings at it.

Right now the fixture computes ServerInfo as "127.0.0.1:" plus ConfigurationManager.AppSettings["Port"], falling back to "8790". It writes that address into Login.settings.xml. Only near the end of setup does it invoke the non-public OnStart on FileManagerBGServices through reflection, and then it calls Client.SetServerInfoStr. The address is therefore a guess about where the service will listen. Once the settings give 0 that guess is useless, because the real port is only known after the service has bound its channel.

So I need to start the service first and read the port back afterwards. After OnStart, I take the registered TcpChannel from ChannelServices.RegisteredChannels and call GetUrlsForUri(FileManagerClient.ServiceUri). I parse the first URL with Uri to get its Port. I build ServerInfo from that and hand it to the client right away. The Login.settings.xml write stays where it is, but it has to come after this point so that the FileServer entry carries the real port. The ConfigurationManager read goes away, and System.Configuration is no longer needed. This probably assumes OnStart does not depend on the system32/config.dat file, which is written later. That still needs a look: if OnStart reads it at startup, the order breaks.

Picking the first TcpChannel is fine only if the service registers exactly one. An earlier fixture instance in the same AppDomain could leave a stale channel behind, so teardown probably has to unregister it. A test should confirm that the client connects through the discovered port and that the settings file holds the same address.